The item-details window method on `ItemShow` is misspelled `OpenDailog`. It sits next to a correctly spelled `OpenDialog` extension on `Item`, so it is easy to type wrongly and hard to find. The method should be spelled `OpenDialog` everywhere it is called.

Right now `ItemShow.OpenDailog(params Item[] list)` opens the details popup in its default style and returns an `ItemShowCell`. Several places call it by that misspelled name. In `RolePackage` it is called twice: once with an array of items of the same type for selling, and once with a single item for item types above `ItemTypeCOMBINE`. `WearingEquip` calls it with a one-element array, and the `OpenDialog(this Item)` extension in `extendItemShowCell` forwards to it. Having both spellings side by side is confusing.

I'll rename the method itself to `OpenDialog` instead of adding a correctly named alias. A forwarding alias would keep two names for the same thing. The extension method lives on `Item` and the renamed method lives on `ItemShow`, so the two won't clash. Every caller has to be updated in the same change or the build breaks. I still need to search the whole project, including prefabs or scripts that might refer to it by string, for any remaining `OpenDailog`. Behaviour doesn't change, so a successful compile and a quick check that the popup still opens should be enough.